The test suite has grown overlapping tests, and each test file boots a player to the town in its own way, often by invoking button handlers directly. I want a leaner suite in which each behaviour is pinned once and tests reach the town the way a player would. Here, that means dropping the pinch-to-zoom camera test, which probably overlaps other zoom coverage.

The pinch test boots past the tutorial and closes the orderboard by calling `CloseButton.onClick.Invoke()`, which skips any check that the button is shown or interactable. It then sets `InputState.Touches` to two moving fingers for a single frame through its private `Pinch` helper. It asserts that a 200-pixel spread shrinks `orthographicSize` by 2, and that a large spread clamps it at half the widest view. This is the ad-hoc setup that `GameSession.BootInTown` and `Tap` now replace in the other test files.

I could port the test to `BootInTown`. I am removing it instead, because `InputUiTurnsASecondDraggingFingerIntoAZoom` stays in this file and probably already covers turning two fingers into a zoom. The one case I must still check is the clamp at half the widest view. If no other test asserts that limit, it needs to live somewhere. I also need to confirm that nothing else calls `Pinch` before I delete it with the test.